The level 1 demo prints a report that is easy to misread. "diamond left true" and "wall left true" can mean either "still there" or "has gone". The first line also prints a started flag that adds nothing after the click-and-hold sequence. The report should state each outcome so that "true" means the event happened.

Separately, the level 1 tests only check that releasing the button starts play. They should also cover launching, steering, the crash, the countdown to a win or a miss, the saved level, and the on-screen box and buttons. That way regressions in the rest of the level get caught.

Right now `Main` in `level1` loads the level and drives four frames with the mouse held and released. It prints `core.started` along with the velocity and spin. It then sends trigger and collision messages, calling `ball.GetComponent<Collider>()` once for each trigger. Next it prints `core.diamond != null` labelled "diamond left" and `wall != null` labelled "wall left". With that wording, "true" reads most naturally as "the diamond has left", which is the opposite of what is printed. I'll flip both checks to `== null` and label them "diamond gone" and "wall broken", so that true means the pickup or the break happened. I'll drop `started` from the first line, since after a release it is probably always true and the tests will pin it down instead. I'll fetch the collider once, and retouch the doc comment and the "5 s later" label to match.

The test class currently builds `core` in a field initializer and has a single fact. Because `Input.held` and the scene are shared statics, a new test can start with the previous test's button still down. So the constructor should run one released frame before loading. Parallelization is already disabled, which keeps that ordering meaningful.

The new tests should pin down several things. Holding before the start leaves the ball kinematic, and only the hold after the start launches it, with z velocity 40 and one `collisionPS` clone. The mouse offset sets the sign and size of the spin on each axis. A crash switches to `upperCam`, removes `cannonball_movement` and spawns a second particle clone. The countdown turns on `endCam` from step 5 and misses while the diamond remains. A win raises the saved level from 1 to 2 but leaves 5 alone. The box shows the whole seconds left, and giving up shows "Missed!". The menu buttons load the expected scenes.